In the header editor, the delete-row button does not behave correctly under Mono. It removes a different display row and leaves the selected header in the data. Deleting a header should remove exactly that header from both the grid and the headers sent with the request. Pressing delete while the new, empty row is selected should change nothing.

The delete handler finds the selected row index. It skips the case where that index is the last row, the new row. Otherwise it calls dataGridView1.Rows.Remove on the row, on the assumption that a DataView-bound grid passes the removal through to tblOfHeaders. Under Mono, Rows.Remove drops another display row and keeps the underlying data, so the grid and the table drift apart. I'm going to delete the row's DataBoundItem, cast to DataRowView, directly. That deletes from the table, and the grid follows from its binding on every runtime. I prefer this to removing the DataRow by index, because the view's row order may not match the table's.

The test should select the cell in row 3, delete it, and then check that the header list and the grid names both match the same five names. It should then select a cell in the new row and delete again, expecting no change. That cell must be selected and not made current, because Mono's grid adds a row when its new row becomes current.